The anonymisation permission grid query for BP names the workplace column COMPANYNAME, while the Netsis grid query is expected to use COMPANYCODE for the same column. The two products' grids should return identically named columns so consumers can bind them the same way.

The BP anonymisation grid query in the SQL query generator selects the IZ view rows plus FIRMCODE, FIRMNAME, the SIR.ISYERI value and REGISTRATIONID. It aliases the ISYERI value as COMPANYNAME, which doesn't match what the Netsis variant presumably calls it and doesn't really describe the data, since ISYERI looks like a workplace code rather than a name. The smallest fix is to rename that alias to COMPANYCODE in the BP query rather than touch Netsis or add mapping on the consumer side. Any grid binding that reads COMPANYNAME for BP probably needs a look.

For the test I'll pull every " AS word" alias out of both generated queries with a regex, keeping them in order. I'll pin the BP list to exactly FIRMCODE, FIRMNAME, COMPANYCODE, REGISTRATIONID, then assert that Netsis yields the same sequence, so a future rename in either product breaks the test.